The camera-follow script reads the look-sensitivity preference through a hard-coded string key and uses needlessly fully-qualified Unity calls. As part of a wider readability cleanup, it should share the settings code's single key definition and read cleanly, with unchanged behaviour.

OnSettingsChanged reads the sensitivity with PlayerPrefs.GetFloat("looksense"). If that literal ever drifts from the key the settings code writes, GetFloat quietly returns 0 and mouse look stops, as the existing comment warns. So I want the camera to use the same key definition the settings manager uses instead of its own copy of the string. I should probably check that the settings manager exposes one, and that its value is exactly "looksense", so stored player preferences keep loading.

The shake code writes UnityEngine.Random.Range three times. I can drop the namespace qualifier, but only if nothing else in this file's usings also brings in a Random, such as System. Otherwise the short name becomes ambiguous and won't compile. The mixed Random.Range(-1, 1f) call still resolves to the float overload, so behaviour stays the same. A test should confirm that a saved sensitivity is read back unchanged and that shake offsets stay within the same range.